In the media browser saver, the local variables used when serializing a series and when serializing an episode are both named as if they handled a "title". That name is misleading, because neither method deals with titles. The names should match what each serializer actually writes, so the code reads correctly and is easier to maintain.

In the series-saving method I build a Series entity, create an XmlSerializer for typeof(Series), and combine mediaLocation with SerieFileName into a path. The serializer is held in titleXmlSerializer and the path in titlePathFile. In the episode-saving method an XmlSerializer for typeof(Item) is also called titleXmlSerializer. It writes to a path built from pathDirectory and the media file's name with its extension replaced by ".xml". These names were probably copied over from title-saving code, and they suggest the wrong entity is being handled. I rename them to seriesXmlSerializer and seriesPathFile in the first method and to itemXmlSerializer in the second, so each name follows the type passed to the serializer.

This is a pure rename of locals within each method, so no signatures, output paths or serialized content change. I could leave the path inline, but keeping the existing structure limits the change to naming. Since behaviour is identical, no new test is needed. Any existing serialization tests should still produce the same XML files.